Several UI test classes each keep their own private copies of the same helpers: locating a control by name, finding the first control of a type, pumping the message loop until a condition holds, and opening the data folder's database. The copies have drifted. They use different timeouts and sleep intervals. Some fail when the wait times out and others just carry on. The same names mean opposite things in different files. The test suite should share one consistent set of these helpers, so that every wait fails clearly on timeout and the tests read the same way everywhere.

In this test class I keep three private helpers. FindControl walks the control tree for the first control of a type, with an optional predicate. Find resolves a control by name through Controls.Find and Single. WaitFor pumps Application.DoEvents with a 20 ms sleep for up to 15 seconds. WaitFor never asserts: if the Giant Bomb key never arrives, or the settings action RELOADTREEVIEW is never recorded, the loop just ends. The test then fails later on an unrelated-looking assertion, or worse, passes for the wrong reason. LookupTests has its own WaitUntil with a 60-second limit and an assert. ToolsTests has a Pump with 30 seconds and "timed out". FiltersTests uses Find and FindControl the opposite way round from here.

Rather than fix each copy, I move one version of each helper into the TestSetup module as public members. Find takes a name, FindControl takes a type plus an optional match, and there is a FindAll for every control of a type. Pump takes a condition and an optional number of seconds, defaulting to 30, and asserts with "timed out". OpenData opens the game connection, upgrades it, and initializes DataManager. ToolsTests then also gains the upgrade step it lacked. Because TestSetup is a module, its members are in scope without qualification. In this file I only delete the three private helpers and replace the two WaitFor calls with Pump. The other Find and FindControl calls resolve to the shared ones unchanged.

The behavioural shifts to watch are these. Here the wait grows from 15 to 30 seconds and now fails on timeout. In LookupTests the wait drops from 60 to 30 seconds, which probably still suffices but is worth checking for the web lookups. FiltersTests has to swap its call names to the new meanings. The Giant Bomb and beta-build tests should still pin down the resulting key and the "0" hash, and now a hang surfaces as "timed out".